The effect accessors in EffectManager (GetDefaultEffect, GetRainbowEffect, GetGhostEffect, GetLineEffect) each store the pooled object in a local variable only to return it on the next line. This adds noise and is out of step with the cleanup going on across the match code. The getters should read as direct returns, with no change in behaviour.

Each of these getters calls ObjectPool.Instance.GetObject<T> with its prefab field (PF_DefaultEffect, PF_RainbowEffect, PF_GhostEffect, PF_LineEffect) and matchMgr.GameField.transform as the parent. Each stores the result in a throwaway local, itemEffect or effect, and returns it right away. The locals add nothing: there is no null check, no setup and no logging between the fetch and the return. The same tidy-up is going on elsewhere, with unclear names like temp, tmp, num and hei becoming descriptive ones and magic numbers such as 0.72f and 9 becoming MatchDefine constants. Collapsing these getters fits that effort.

I return the GetObject call directly. The generic type argument, the prefab and the parent transform stay exactly as they are, so callers get the same pooled instance and behaviour does not change. I considered folding the four methods into one generic helper, but each one is typed to a distinct prefab field, and merging them would change the public surface other code calls, so I keep the four methods. I leave the methods that play effects at a position, such as BombEffect, CashItemEffect and BigShotEffect, as they are. There is no new logic to test. A quick play-through that triggers each effect type is enough to confirm the pooled objects still appear under GameField.